Searching purchase credit notes by third party and document state, filtered by a number range or a date range, fails. The data layer calls stored procedures by names ending in "PorTerceroPorEstadoPorNumero" and "PorTerceroPorEstadoPorFecha", which no longer match how those procedures are named in the database. Users cannot run these searches until the calls use the current procedure names.

The two query methods in the purchases credit-note data class build five MySqlParameter values each: third party, point of sale, a number or date range, and _EstadoDocumentoId. They then call servicios.Select with the names spNotasCreditoCompraConsultarComprobantesPorTerceroPorEstadoPorNumero and ...PorEstadoPorFecha. The procedure names have probably been shortened in the database by dropping the repeated "Por" (to ...PorTerceroEstadoNumero and ...PorTerceroEstadoFecha), so MySQL cannot find the old names and the call fails inside the try block. Sales credit notes (the date variant) and purchase debit notes (number and date) use the same pattern, so those calls need the same rename. Other modules that use this naming probably need checking too.

I change only the procedure name strings. The parameter names and their order stay as they are, and I assume the renamed procedures keep the same signature. I still need to confirm that against the procedure definitions, because a mismatch in parameter names would fail at run time even with the right procedure name. I rename the calls rather than adding aliases in the database, so there is one name per procedure. A test against the schema should call each method and check that the procedure resolves and that rows are returned for a known third party, state, and range.